When a gourd (for example the green hulu) is shown again after it is already on screen, its not-all-visible marker setup tries to attach a second SpriteRenderer to the same object. That fails, so the marker sprite is not set correctly. Showing a gourd repeatedly should leave exactly one marker renderer, with the right sprite and faded colour.

In BaseHuluWupi, when `wuping.allVisible` is false, the code always calls `AddComponent<SpriteRenderer>()` on `transform.gameObject`. It then sets the sprite from `UnityTools.FindSprite2(orderInGame.orderInstr)` and the colour to 30% alpha. If this path runs a second time on the same object, a renderer is already there. Unity allows only one SpriteRenderer per GameObject, so the add probably returns null, and assigning the sprite then fails. I will look up the existing renderer with `GetComponent` and add one only when none is found. The comment notes that the code further down already reuses its renderer this way, so both places will follow one pattern.

The test in ItemTests should call `BeShow` on the GreenHulu a second time, then assert that "greenHuluEye" has exactly one SpriteRenderer. After that it should run the usual gem, shake and stand flow, to confirm nothing else depends on a fresh renderer. I still need to check whether other show paths add renderers the same way.